Saving hotkey presets writes exactly eight voltage and eight current values, whatever the size of the preset arrays. If the arrays ever differ from eight, the save throws or drops presets. Saving should write every stored preset, so that no value is silently lost.

Right now the hotkey save loops run a hardcoded count of eight over FSetParamter.fHotKeyV and fHotKeyA and write one Value element per entry. The literal 8 only happens to match the array sizes. It repeats that size in a second place. If an array is made shorter, the loop throws an index exception partway through writing the document. If it is made longer, the extra presets are never saved. I am going to bound each loop by the Length of the array it reads, so V and A stay correct on their own even if their sizes ever differ. The loader probably still assumes a fixed count and labels only four buttons, so it needs a look.

While I am here, I will shorten the fully qualified System.Windows.Forms.Form to Form, both here and in the partial declaration in the other file. A test should save and reload presets and check that every V and A value round-trips.